When a live programme is played with the player set to go to live on play, pressing play should jump to the live edge rather than start at the beginning of what has been sent. After skipping back, the Go to live button should return playback to the edge. Leaving fullscreen should also be the last fullscreen change reported to the host page, so the page ends up in the correct state.

The current transport test plays item "1001" and only checks that play/pause toggles and that fullscreen sends FullscreenChanged(true) and then FullscreenChanged(false). It never touches live behaviour, so it cannot catch a live programme resuming from its first second instead of its edge. It also cannot catch a stray fullscreen notification after the false one. I want the same test to play "1005", which the test comment describes as a live programme with 30 s sent so far. The test should set Player.GoToLiveWhenPlay on the UI thread, and after pause and resume it should assert that Media.RelativePosition is at least 30 s.

Next the test clicks SkipBackButton and then GoToLiveButton, and the position should again be at least 30 s. Using a lower bound rather than equality allows for the edge moving while the test runs. The fullscreen wait only proves a false call arrived at some point, so I also check that the last FullscreenChanged call in Host.Page.Calls is "callbackObj.FullscreenChanged(false)". The player code probably needs changes for go-to-live on resume and for fullscreen notification ordering, and both still need a look.